In the Polygon code, the cleanup routine that runs after a move is called `Check`. The name suggests a read-only validation, but the routine actually changes the move's data, and its boolean result decides whether the run gets resolved again. Rename it so that callers and readers can see it collapses loops, with behaviour unchanged.

In Polygon, three places call `Check` on a move: the end of the degenerate-vertex cleaning path when `check` is set, the per-move loop right before `CursorIndex` is cleared, and the attachment path, where a true result triggers `ResolveAll(arrlist)`. In that last path the comment says the run is resolved again "to pick up points raised during attachment". So the routine clearly does more than inspect, yet `Check` reads like a validator with no side effects. That is misleading, especially where its return value is used. I'm renaming it to `CollapseLoops`, which I take to be what it does to the move's path, and leaving its logic alone.

The routine's definition probably lives in another partial of Polygon, so I rename it there. I'll also search for any remaining callers, and keep the `check` parameter as it is. The comment that mentions "a successful Check" still needs updating to match. Since behaviour should not change, the existing tests should pass untouched. The one thing worth confirming is that the true/false result still gates the re-resolve exactly as before.